The HSV-to-RGB conversion in this reference code copies saturation and value into locals named rVal and gVal. Those names read like red and green channel values, so anyone checking the conversion against the textbook formula is misled. I want the routine to use s and v directly, so that it reads like the standard algorithm, with identical output.

The routine first clamps s and v into the range 0 to 1. It then copies them into rVal and gVal and uses those copies everywhere: in the three intermediate terms mC1, mC2 and mC3, and in every branch of the switch on iOff, where gVal is assigned straight to a channel. Because fR, fG and fB are the real channel outputs, a name like gVal sitting in the red slot of case 0 looks like a bug even though it is only value. The aliases add nothing, since they are plain copies made after clamping and neither s nor v changes afterward.

So I drop the two aliases and replace rVal with s and gVal with v throughout. That gives v times one minus s, times cS1, and so on, which matches the usual formula. I considered renaming the aliases to something better. Removing them is simpler, because the parameters already carry the right meaning. The arithmetic stays the same, including the hue sector handling and the default case. A test should pin the six sector boundaries, for example 0, 60, 120, 180, 240 and 300 degrees, plus grey (s of 0) and black (v of 0), so the outputs are shown to be unchanged.